The message inspector reads the UserSerial, Username and ClientIp SOAP headers, but the values never reach the code that builds SharedParameters for the current call. GetCurrentCallSharedParameter reads a per-call items dictionary, while the inspector writes to a different place, so service operations see empty user and IP information. Every header value the inspector reads and checks should be available through that per-call context, so that auditing and authorization logic see who made the request.

Right now the inspector checks each header and throws a WcfServiceException with SecurityUserSerialIsNotNull or SecurityUsernameIsNull when UserSerial or Username is missing or empty. It then stores the values in OperationContext.Current.IncomingMessageProperties. ClientIp is optional: if that header is absent or empty the inspector returns null early, and it sets ClientIp only when no value is already there. GetCurrentCallSharedParameter, however, reads CustomeOperationContext.Current.Items, and nothing fills that dictionary, so the two sides never meet.

I could make the reader use IncomingMessageProperties, but that is WCF's message-property bag and not a plain per-call store. I'd rather keep one typed home for call data. So CustomeOperationContext gets a static Current that looks itself up in OperationContext.Current.Extensions and adds a new instance the first time it is asked for. The inspector then writes into Items in place of the message properties. I keep the "only if not already present" check on ClientIp, since something else may set it earlier in the call, and the early return for a missing ClientIp stays as it is. Current still depends on OperationContext.Current being non-null, which holds inside the inspector. A caller outside a WCF call would probably hit a null reference, so that is worth checking.

The reader needs matching fixes. UserSerial is stored as a Nullable<Guid>, so casting it to long would fail at runtime. It must be cast to Guid?, and SharedParameters probably needs that property type changed too, along with ApplicationType and RequestDate. A test should send the headers and assert that GetCurrentCallSharedParameter returns the same Guid, username and IP. It should also confirm that a missing ClientIp header leaves ClientIp unset without error.